Building a fit-test run from a protocol and respirator, and saving its result record, both depend on finding data members by their name as text at run time. Nothing checks those names when the code is built, so renaming a member or changing how it is declared would either crash a fit test or quietly leave values out of the saved record. The job is to make the run set-up and the saved result use the person, protocol and respirator members directly. Saved records and exercise lists must come out the same as they do today.

Today UnitRun.Of builds its exercise list through a small Fld helper that calls GetField with "Exercise" + i, "MaskSample" + i and "Exclude" + i. It loops from 1 up to 12 and stops at the first empty name. Record is looser still. For Person, then Protocol, then Respirator, it walks every public field of FitTest_Datas and copies any source field with the same name and the same type, skipping one called "t1". It then writes FitFactorN and PassN through GetField and SetValue. All of this depends on the members being plain public fields whose names match. If a member becomes a property, or is renamed on one side, Fld throws a NullReferenceException in the middle of a run. The copy loop in Record is worse, because its null and type checks simply skip the member and the record is saved without it.

The exercise list is easy to fix. TotalTime in the protocol code already builds the twelve names, sample times and exclude flags as arrays from the real members and finds the first empty name with Array.FindIndex. I'll pull that into a public static Exercises method on ProtocolData that returns the count and hands the three arrays back through out parameters. TotalTime and UnitRun.Of then share it, and Of keeps only the first n entries with Take(n). The meaning stays the same: stop at the first null or empty name, and use 12 when none is blank.

For Record I could have kept reflection with a fixed list of names. That would still fail only at run time, so I'll write each assignment out. That means the sixteen person members, then ProtocolName, the purge and sample times, the twelve exercise/sample/exclude triples, Period and Algorithm, then the respirator's Manufacturer, Model, MaskStyle, Approval, Description and Class. After those come the existing ProtocolModel and test values. It is long, but the compiler checks every line. I need to be careful with overlaps. The old loop ran Respirator last, so d.Model ended up as the respirator's model, with the protocol's Model written separately to ProtocolModel; assigning Respirator.Model keeps that. FitFactorPassLevel is set from PassLevel after the copy either way, so a respirator field of that name does not matter. What I still need to do is compare FitTest_Datas against the three source types. Any member the name match used to pick up and that my list leaves out would be a silent change in what gets saved.

For the fit factors I'll fill local arrays of 12 with NaN turned into 0 and pass as value >= PassLevel, then assign FitFactor1..12 and Pass1..12. When ff is shorter than 12, the unused slots stay 0 and false, which is what a new FitTest_Datas already holds. With the last caller gone, Fld can be deleted.

The same kind of lookup by string seems to appear elsewhere. The respirator edit form builds its labels from resource names through FieldText, and I'll switch those to the named Properties.Resources entries. The fit-test job tests are also being reorganised around a shared fixture, and they are the natural place for checks on the saved record.

Tests should pin down a few things. A protocol with a blank exercise in the middle gives a UnitRun with exactly that many exercises, and its sample times and exclude flags line up with them. A protocol with all twelve exercises filled gives twelve. A saved record carries every person, protocol and respirator value, with Model taken from the respirator and ProtocolModel from the protocol. A NaN fit factor is stored as 0 and marked as failing, and exercises past the last one stay 0 and false.